The absence list panel still calls the end-of-day date helper through SharedUtils and carries a long tail of using directives it no longer needs. That leaves it tied to namespaces and a helper location that are being retired, and makes the file noisy to read. The panel should use the current home of the end-of-day helper and keep only the imports it actually relies on. Absence loading must not change.

In PanelAbsenceList, the absence grid is filled by calling TimeTrackLogic.Logic.AbsenceRepository.GetAbsencesWithReasonListDto with the selected employee's id, the WorkResume date as the start, and SharedUtils.GetEndDay of that same date as the end. The end-of-day computation now lives on AppConstants, so I repoint this call to AppConstants.GetEndDay. The argument stays the same, so the query window for the day should not change. I still need to confirm that the AppConstants version returns exactly what the SharedUtils one did, in particular whether the bound is the last tick or the last second, because the repository's comparison at the boundary depends on it. Other call sites of SharedUtils.GetEndDay probably need the same move, and those are in other files.

While in the file I drop imports that look unused: DevExpress.Web.Rendering, the aggregate and DTO namespaces, DomainEnums, the export and integration namespaces, GenericMethodsServices, the two Jobs namespaces, infrastructure.auth and FilterServices. A compile of the page is the real check, since an extension method or a type only referenced in markup-bound code would break here. A test should pin down that an absence late on the WorkResume date still comes back in the list.